In the method that builds a wall ruler (BiaoChi) in DrawLineTo2D, the local variable holding the tapped wall object is called `t`. That name says nothing about what it holds, so the measurement code and the comments around it are hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The local `t` starts out as `lastGobj`. Inside the branch that copies `curBiaoChiDto` and sets `WallGUID` from `lastGobj.transform.parent.name`, it is set to `lastGobj` again. Its only reader is the `FurnitureDistanceFloor` call, which uses `t.gameObject.transform.parent.gameObject` as the wall. The comment there says the tapped object is the Sprite_B child and its parent is the wall. So `t` always holds the wall's sprite child, and `wallSprite` says that directly. I am not changing the redundant reassignment or the `.gameObject` hop. That way the edit stays a pure rename, with no change to control flow or to which object is passed.

Nothing else reads the variable, so only the declaration, the reassignment and the one use need updating. No test can tell a rename apart from the old code. The only check is that the project compiles and that wall rulers still measure against the same wall as before.